Many source files carry `using` directives for namespaces they no longer reference, such as Klasik.Prostredi, Alvilia.Aplikace.SkriptCallbacks and Alvilia.Aplikace.Reporting.Core. This clutter hides real dependencies, produces analyzer warnings and makes later namespace moves harder. Each file's imports should list only what it actually uses.

This file, in namespace Alvilia.Aplikace.Katalog.Ulohy, imports Klasik.Prostredi, Alvilia.Aplikace.SkriptCallbacks, Alvilia.Aplikace.Sestavy.Prispevkove, Alvilia.Aplikace.Forms.Tisky and Alvilia.Aplikace.Reporting.Core. Nothing in its body seems to reference types from these any more, probably because earlier refactors moved that code elsewhere. A sibling task file has the same import block apart from System.Collections.Generic, and the same five dead lines, so I'll clean them together along with a wider sweep across the project. The remaining imports (DevExpress, SkiaSharp, Alvilia.Aplikace.Sestavy and others) stay untouched. I don't want to reorder or sort them, which would make the change noisier.

The risk is a directive that only looks unused. Extension methods resolve silently through imports, and a bare name can bind to a type from any imported namespace. The real check is that the project still compiles without new errors. I also need to confirm that no extension call or attribute now resolves to a different overload. No behavioral test applies here. A clean build, plus no new unused-using diagnostics, is what pins it down.